Tidy the comments in CountryManager.UpdateAsync. One points readers to a hard-coded line number that goes stale as soon as the file is edited. Another describes tenant behaviour inside a different method. Both should describe only what UpdateAsync itself does, without changing behaviour.

UpdateAsync first calls NotValidCountryNameForUpdate and fails with the 410 error if the new name is not valid. It then sets entity.CountryName to countryName, or keeps the current name when countryName is null. After that it updates through CountryRepository and calls PublishCountryUpdatedLocalEventAsync. The first comment says "line 148 keeps the current name". That number does not match this method, where the null-coalescing assignment actually does that, so it only misleads. The second comment warns that CurrentTenant.Id.Value throws when no tenant is set. That describes code inside the publishing helper rather than anything in this method. I'd rather not keep such a claim here, where nobody checks it. Whether it still holds needs a look near the helper itself.

This is comment-only work, in line with the small cleanups happening in other managers and entities, so there is nothing new to test. Existing tests should still cover three things. A null name keeps the current name. A conflicting name fails with the 410 error. The event is published only after a successful update.